Starting a mission from a test takes six lines of touch, wait, part, click and wait. Only the mission tests have a helper for it, and other test classes repeat the sequence by hand. Tests in any class, including new Hub2 tests, should be able to start the k-th mission, or hold a contact, in a single call.

Today the static class Session offers Find and NoErrors as shared test helpers. The contact helper Stand (touch, wait, part) and Play(k) (stand on the k-th start trigger for 2 seconds, click "Play Mission", wait a second, return the active mission) are private statics in MissionTests. The scenery test for Test Flight writes out the same sequence inline for trigger #5. I want to move both helpers into Session next to Find, so any test class using Session's statics can call them. I prefer that to copying them or to a base class, because the other shared helpers already live in Session.

Play still depends on GameLevel.instance and the "StartTrigger(Clone)#k" naming, so k counts missions in level order for whatever hub is loaded. That works for Hub2 as well. MissionTests must drop its private copies so Session's are the only copies, and the scenery test should call Play(5). A new Hub2 test can pin Play down: Play(1) there should return "Sky Rings".